The Sytemex domain code has several misspelled identifiers and comments. There is the "inteface implementatuion" region label, a private importer called ImportFieSystem, and a public CheckInCorrectFileNames whose capitalisation reads as "check in correct". These typos make the code harder to search and to read, and the public name is misleading. The names and labels should be spelled correctly. Behaviour should stay the same, and callers and tests should be updated to match.

This is purely a naming cleanup. The recursive walker over the ISO's directories is named ImportFieSystem. It is called once from the method that opens the written ISO with a CDReader and once from inside itself for each subfolder, so both call sites have to be renamed together with the declaration. CheckInCorrectFileNames walks the item tree and returns true as soon as CheckName rejects an item or a child subtree contains one. Its capital C in "InCorrect" makes it read as "check in correct file names", the opposite of what it means. I'm renaming it to CheckIncorrectFileNames, including its recursive call, and leaving its logic and return values alone.

The region label "inteface implementatuion: IProjectView : IProjectView" is misspelled and also repeats the interface name. ProjectView carries the same misspelled label, so I'm fixing both to read "interface implementation: IProjectView". Because CheckIncorrectFileNames is public, every caller needs updating. The project test that asserts false for "my notes-1.txt" and true once "what?" is added has to use the new name. Other call sites, probably in the UI layer, still need a look so the build doesn't break. I'm not adding an obsolete alias under the old name, because a misspelled API isn't worth keeping around. The existing test already pins the behaviour, so no new test is needed beyond that rename.